The WDM sample form has several card-handling bugs. A single card whose detection code selects itself in the combo box shows up half-loaded: its COS group and labels are not set up. The PCIe-IIRO-8 relay case also selects index 0 itself, with a leftover comment admitting the name "didn't stick". With no cards file, the "No cards were found!" warning can be overwritten. Abort always targets card 0, and watchdog timing pets at the wrong rate after a cancel. Each card, and each empty or invalid setup, should show the right list, groups and message.

Two card cases, 0xF02 and the one that names the PCIe-DIO-24S-CTR12, set comboBoxCard.SelectedIndex = 0 right after adding the name. Setting the index fires SelectedIndexChanged at once, before PPIs, Base and IsValid are filled in. So the handler probably loads card 0 from incomplete data. The loop already selects index 0 once every card is set up, so I drop both early selections and keep only the final one. The relay card adds a plain Items.Add and nothing else.

Setting the log text also sits outside that final branch. When no card is found, it probably overwrites the "No cards were found!" or "No valid card was found!" text with a card's empty log. I move it inside the branch so only a real selection shows a card log. Elsewhere, btnAbort_Click passes 0 to AIOWDM.AbortRequest, so I pass CardNum instead. The watchdog timer gets WDGTimerEventProcessor in the constructor and again on each start, so ticks are doubled. A cancel can also leave the pet-phase handler attached. I remove the constructor hookup and detach both handlers before attaching the pet handler.

The tests in this file should pin down four things. A lone "2EE0" card must come up with groupBoxCOS enabled and labelCOS reading "00 00 00 ". A COS card followed by an "F02" relay card must list exactly two names. Switching to the relay card must show the generic-IRQ text with both special groups disabled. With no cards at all, there must be one "Warning" box, a disabled combo holding "No Card Found", and the "No cards were found!" message. With only an unknown ID, the list must read "No Valid Card Found" with its message. Separate tests cover abort on the second card and the watchdog pet counts.